The INI settings class in XNACommon has an empty WriteToDisk, so changed settings are never saved. Section lookups also leak keys: section "a" picks up keys from section "ab". Settings should be written to the title's file and stay within their own section.

WriteToDisk has an empty body, so any settings a player changes are lost when the game closes. A writeini routine already takes a writer, so I only need to open the target file and pass the writer to it. I build the path by combining StorageContainer.TitleLocation with filename. I open it with FileMode.Create so a shorter rewrite truncates the old contents rather than leaving stale text at the end. The StreamWriter goes in a using block so the data is flushed and the handle is closed even if writeini throws. I should check that FileExists and the load path resolve the same location. Otherwise a save and a later load could miss each other.

The section enumeration uses a bare StartsWith(section). Because the dictionary keys are probably the section name, then HEADER_SEPARATOR, then the key, section "a" also matches "ab…" keys. Testing against section + HEADER_SEPARATOR anchors the match at the real boundary. A test should pin down that sections "a" and "ab" stay separate, and that a write followed by a read returns the same values.